The camera class works, but its names and comments mislead anyone who reads it. The rotation methods call their axis components "speed". The translation helper calls a distance "newDir". The `up` field is described as the camera's "direction". Several methods also build throwaway zero vectors before assigning the real value. The wanted outcome is a tidier class that someone maintaining the solar system viewer can read without puzzling over it. Movement, strafing, rotation and mouse-look must behave exactly as they do now, with no change to the public method signatures apart from parameter names.

The class holds `pos`, `view`, `up` and `strafe`. `MoveCamera` takes the normalized view vector and hands it to `UpdateCamera`, which shifts both `pos` and `view` by `dir * newDir`. `CalculateStrafe` crosses the normalized view with `up` and stores the result in `strafe`. `RotateCamera` embeds the pos-to-view offset as a pure quaternion and rotates it by conjugation about the vector it is given. The mouse handler turns cursor offsets from the centre into yaw and pitch angles. None of this is broken. The trouble is that the vocabulary is wrong. `xSpeed`, `ySpeed`, `zSpeed` and `speed` are really the components of a rotation axis passed to `Rotatev`. `newDir` is a scalar distance along `dir`. The field `up` is the up vector, not the camera's direction, which the view vector already represents.

I'll rename the parameters to `xAxis`/`yAxis`/`zAxis`, `axis` and `distance`, and update the `up` comment and the comment above `Rotatev` to match. I'll keep the parameter order and types so positional callers are unaffected. Renaming parameters on public methods does break any caller that uses C# named arguments such as `speed:` or `xSpeed:`. I still need to search the project for those.

In `MoveCamera` and `CalculateStrafe`, a vector is created as `new Vector3D(0.0, 0.0, 0.0)` and immediately overwritten by `view - pos`. In `CalculateStrafe` there is also a local `Strafe` that only exists to be copied into the field. I'll declare the vectors at their first real assignment and write the cross product straight into `strafe`. `Vector3D` is a value type, so `Normalize` still acts on the local copy. The existing note that strafe is left unnormalized stays true, because I am not changing that behaviour.

The one edit that could change results is dropping the `(double)` casts in the mouse-look angles. The cast only matters if `midX - mousePosX` and `10 * sensitivity` would both be integers. In that case removing it turns the angle into integer division and truncates small movements, though the comment's example of 20 / 10 = 2 divides evenly and would not show it. Before removing it I have to confirm the declared types. If `sensitivity` is a double, the division is already floating point and the cast is redundant. If it is an int and the mouse coordinates are ints, the cast must stay.

Because the intent is purely cosmetic, a test should pin down unchanged behaviour:
- `MoveCamera` moves `pos` and `view` by the same offset along the normalized view.
- `StrafeCam` uses the unnormalized cross product.
- A 90-degree rotation about a known axis maps the view offset where expected and preserves its length.
- A mouse offset that does not divide evenly, such as 15 px with sensitivity 1, yields 1.5 rather than 1.